The parallax handler's LateUpdate calls the current camera position "startCam", which suggests a starting value when it is actually read fresh each frame. UpdateParalaxPosition also declares a `speed` vector that is never used. Both make the code harder to read and need tidying, with no change in behaviour.

In LateUpdate the code reads Camera.main.transform.position every frame and passes it to UpdateParalaxPosition for each element in _pralaxElements. The local is named startCam, but it is not a start position. That is confusing next to el._startPos and el._startDif, which really are start values. I'll rename it to cameraPos. I am not caching the camera position at Start, because the per-frame read is exactly what the lerp toward camera minus _startDif relies on.

In UpdateParalaxPosition, `Vector3 speed = Vector3.zero;` is assigned and never read, so I'll delete it rather than try to give it a purpose. The position is set from targetPos directly, and _previousPos is recorded as before. Neither edit should change behaviour, so a test only needs to confirm that a layer still reaches the lerp target, for example x 3 for a camera offset of 10 at power 0.3. This fits the same naming cleanup going through the animation and audio classes.